The data manager view model still builds against the old message namespace and the old names for the download SDK's enum members. The shared message and common types, and the download SDK types, are being moved to the LanvaRex namespaces, where the enum members carry new names. This screen has to use them so that it compiles and keeps the same user-facing behaviour: resuming a suspended download, the "SD card not available" dialog, and the prompt shown when the app itself is too old for the downloaded data.

Today this view model imports `MapFan.Common.Message` and compares against members such as `MFXDownloadQueryResult.Restart`, `MFXDownloadSaveFolderType.MediaStorage`, and `MFXDataMatchingResult.Equal`, `Follow` and `OldApp`. The types are moving to `LanvaRex.Common.Message`, `LanvaRex.Common`, `LanvaRex.Models.Billing` and `LibLanvaRexSdk.Download`. The enum members there have different names, so the old references will no longer resolve. Other view models and the app startup code are being moved the same way, and this file must follow so the build stays consistent.

The work is mostly a mapping. The resume check compares `QueryResult` against the member for a suspended download, `DownloadSuspended`, in place of `Restart`. For the save-folder check, the existing comment already describes the case as the SD card being unavailable while it is still the current save folder. `SdCard` states that intent more directly than `MediaStorage`. The condition on `FreeSizeMountedMediaStorage < 0` stays as it is. In the data-matching handler, `Equal` and `Follow` probably correspond to `Matched` and `NeedDataVersionUp`, both of which still return true. `OldApp` corresponds to `NeedSdkVersionUp`, which still goes to the main-thread dialog branch. I will update the inline comment listing 0, 1 and 2 so it matches the new names. I could rewrite these checks as raw integer comparisons, as the `(int)... == -1` Fail case already does. That would hide the meaning, though, so I keep named members wherever the new enum has one.

One edge case is the `-1` value, which the comment marks as `Fail` and says Android does not have. I keep that integer cast unchanged, because there is probably still no named member for it. `LibMapFanSdk.Download` remains imported next to `LibLanvaRexSdk.Download`. I still need to check that no type name is ambiguous between the two. The `MFLibSdkDownloaderModel` and `MFXDataInfo` references also need a look to confirm they resolve.

A test should cover three things. First, each matching result returns the expected value: `Matched`, `NeedDataVersionUp` and -1 return true, and `NeedSdkVersionUp` shows the dialog. Second, a query result of `DownloadSuspended` is reported as resumable. Third, with an SD card save folder and negative free space, the disable-SD-card dialog appears instead of the move page.